Pressing Apply again while a run is still waiting for its workers can start a second run over the same queues and counters. Apply should refuse further presses until the current run has finished and saved the inventory, then accept them again.

Today toolStripButton2_Click builds fresh Tasks and Results queues, walks the checked items, and bumps TaskExitCounter and RefreshCounter with plain ++. It then waits for the workers and finally calls Main.DB.SAVE(). Because the window keeps processing messages during that wait, a second press can re-enter the handler. That would replace the queues and add to the counters the first run is still waiting on, and the inventory could be saved while work is half done. The simplest guard is to disable toolStripButton2 as soon as the handler starts and enable it again right after SAVE. I prefer this to a re-entrancy flag because the user can also see that the button is unavailable.

The counters are probably also touched from worker threads. A plain ++ is not atomic, so I switch those increments to Interlocked.Increment. That file probably needs System.Threading imported, which I still have to check. The test should post a check through BeginInvoke, press Apply, and assert that the button was disabled while the run was waiting and is enabled again afterwards.